The percentage setters for deductible and coinsurance (sismo and hidro) ignore a new value once the backing field already holds a nonzero number. The number may have come from the days-based property or from an earlier percentage write. Two problems follow. A user cannot correct a percentage after setting it. When both the days field and the percentage field are deserialized, whichever arrives first wins, so the rounded value from days can overwrite the exact percentage. A nonzero percentage written directly should always take effect. A null or zero write should still not wipe out a value that is already set.

Each of the four percentage properties, CONSEC_DEDUCIBLE_SISMO, CONSEC_COASEGURO_SISMO, CONSEC_DEDUCIBLE_HIDRO and CONSEC_COASEGURO_HIDRO, stores into a shared nullable double: DDS, DCS, DDH or DCH. The getter rounds that value to 4 places and returns 0 for null. The setter assigns only when the field is null or 0 and otherwise keeps the old value. The comment on the sismo deductible describes this openly, including that the days value wins during deserialization if it is set first. The field is also written by the DIAS_* properties, probably after a conversion from days that loses precision. So the first nonzero writer locks the field. A later, more exact percentage is dropped without notice, and so is a legitimate edit by a user. That is the bug.

I don't want to turn the setter into a plain assignment. The original guard does protect something useful: a deserializer or a form may send 0 or null for the percentage while the days field carries the real value. A plain assignment would then clear a value that was set through the days property. So I keep the guard for empty values and add one condition. If the incoming value is neither null nor 0, it replaces the field outright. The new rule for each setter: assign when the field is empty, or when the value is meaningful; otherwise keep the field. I apply this identically to all four setters so sismo and hidro behave the same. I also rewrite the comment on CONSEC_DEDUCIBLE_SISMO so it matches the new rule, because the old text would now be wrong.

On edge cases: a nonzero negative value counts as meaningful and will overwrite, as before when the field was empty. Writing 0 when the field holds a nonzero value is still ignored, so the only way to clear a value is through the backing field or the days property. That is a deliberate limit I'm keeping. When both properties are deserialized, the percentage now wins no matter the order if it is nonzero. If the days property is set after the percentage, though, its own setter still overwrites, and I should check that the DIAS_* setters don't undo this.

Tests should cover these cases for each of the four properties:
- a second nonzero write replaces the first;
- a null or 0 write after a nonzero value leaves it unchanged;
- a percentage written after a days value replaces it;
- deserializing JSON with both fields in either order yields the exact percentage, given the caveat about the days setter.